In the fishing room, clicking a table-mate's avatar should open their info panel and offer the social interactions, such as sending flowers. Each interaction should show its cost from animationSetting and show a VIP-level note where the item needs one. Picking one should send the playAnimation request, close the panel and play the animation the server broadcasts. Today this table-mate interaction flow does not work end to end, so players cannot interact at the table.

The test suite already covers scenarios like sitting down with a fish and the bankruptcy relief flow, so a new scenario for table-mate interaction sits naturally before the relief one. The flow I need to make work starts when the player clicks Players/Player_1/PlayerInfo/icon, once the mate's money label has appeared. That should spawn UIOtherPlayerDashBoard under UI Root. The board fills m_trItemsParent with one entry per interaction, named by id, and shows the interactive item count (":1000"). The cost for each item probably comes from the animationSetting config. For an item that needs a VIP level, the board shows a localized tip; the fixture expects VIP3TEXT_NUCLEARWAR_UPDATEGUN_LABEL_1 on item 101. The panel wiring, the config lookup and the network handler live in other files, and I still need to check how the server's broadcast reaches UIInteractiveAnmation.

Clicking an item such as 100 should send playAnimation and close the board. When the broadcast comes back, a UIInteractiveAnmation instance should appear. The test should pin down the full round trip, meaning the request is sent, the animation object exists and the board is gone, not just that the panel opened. The fake server in the harness probably needs to echo playAnimation as a broadcast, and the lobby payload needs animationSetting data that carries the costs and VIP requirements.